Our analytics events use old, inconsistent English identifiers such as DISAGIO_CHANGE, DISAGIO_CALCULATE, Counter and MyDisagiomanagement, which do not match the German tracking plan. Screens, buttons and processes should report names that match that plan, so the reports line up with what the business expects.

In this activity, cancelling on back press sends a process cancel. It picks DISAGIO_CALCULATE when Intent.Action equals ACTION_CALCULATE and DISAGIO_CHANGE otherwise, then calls Finish. The Finish override always sends another cancel for DISAGIO_CHANGE before clearing the stored object. The cause is only naming: the ProcessAction, ScreenName and ButtonName values no longer match the tracking plan. So I map DISAGIO_CALCULATE to AbschlagBerechnen and DISAGIO_CHANGE to AbschlagAendern. I keep the calls and their conditions as they are and change no tracking behaviour.

The same mapping has to be applied in the edit and calculate fragments, and the counter, tricks, apps and share screens need their renamed values too. The enum definitions probably change elsewhere. The double cancel in the calculate path stays as it is. A test should assert that back press in calculate mode sends AbschlagBerechnen and that Finish sends AbschlagAendern.